When saving a patient runs into a concurrency conflict, the conflict is resolved in favour of the user's values, but the save is reported as successful with the patient id even though nothing was written to the database. The edits are silently lost. A reported success should mean the data is actually stored.

In the ChangeConflictException handler, I call _db.ChangeConflicts.ResolveAll with RefreshMode.KeepChanges. That only reconciles the entities in memory. It updates the original values so the submitted values win. It does not push anything to the database. Right after that, the handler sets arg.SavedItemId and returnValue to patient.PATIENT_ID and sets SaveStatusArg to SaveSuccess. So the caller is told the save worked when the conflicting update never reached the table.

The fix is to call SubmitChanges again after resolving. I report success only if that second submit goes through. I use ConflictMode.FailOnFirstConflict and catch any exception there, setting SaveFail. I don't loop and retry, because another writer could keep conflicting, and one retry is enough for the normal case.

A test should force a conflict on a patient row. It should check two things. First, the kept values are persisted and SaveSuccess comes back with the id. Second, if the resubmit also fails, the result is SaveFail and no saved id is reported.